The list-scraping routine in the Doplim EC form works, but it is hard to read. Its method name says nothing about what it does. Its locals carry leftover names: a "url" that actually holds HTML, "1" and "2" suffixes with no counterpart, a redundant array alias, and a loop-style `i` in the caller that actually holds a result count. This makes it easy to misread the code when debugging a scrape that goes wrong. I want the routine and its callers to say plainly what they do, with no change at all in scraping behaviour or in the targets collected.

Today `GetDataDosyas` waits for the `spanTxtLien` anchors and stores them in `spans2`, then assigns that to `arrTarget`. For each element it scrolls it into view, reads its outer HTML into `spanNomOnClick`, and, when that is non-empty, pushes the HTML into `LstStr` and the element into the returned list. Later it takes `LstStr[_LstStrCounter]` into `merchantDetailUrl1`, parses it into `document1`, extracts `merchantId2`, and adds a `LeadTarget` only when no existing target in `Session.Targets` has that `ExtId`. None of these names describes its value. The method is really collecting lead targets and returning the matched elements, so I'll call it `CollectTargets`.

This is a pure rename, so apart from the alias I'm keeping every statement and its order. I'll drop the `arrTarget` alias and iterate `itemLinks` directly. The scroll call moves from `arrTarget[i]` to `htmlElement`, which is the same element, so the behaviour is identical. I'll rename `spanNomOnClick` to `outerHtml`, `merchantDetailUrl1` to `itemHtml`, `document1` to `document`, and `merchantId2` to `merchantId`. I considered restructuring the method further, for example removing the unused `spans` wait or the `phase` bookkeeping. That would change timing or diagnostics, though, so I'm leaving it for a separate, deliberate change. The encoded strings passed to `GetBetween` and `GetElementsByTagName` stay exactly as they are.

The callers in the other form file have to follow the rename: the three bare `await` calls and the one that assigns `data`. In that caller, `i` holds `data.Count`. It feeds the debug log and the `> 0` and `>= 3` checks, so I'll rename it to `count` everywhere it appears, keeping the comparisons untouched. I also need to check that nothing else in the project calls the old method name, probably by a solution-wide search, because a missed caller would fail to compile rather than misbehave silently.

A test should pin down that behaviour is unchanged. For a fixed page, the returned element count and the `LstStr` contents should match what the old code produced. `Session.Targets` should receive the same entries with the same `ExtId` values, duplicates should still be skipped, and the page-advance branch should still trigger only when the count is at least 3.